The helpers that build the per-day table names ("UC…_VR…_DDMMYYYY" and "UC…_DDMMYYYY") name their local variables misleadingly. The day and month parsed from a timestamp are held in variables called hour and minute, and the date parts carry odd _1000 and _10 suffixes. The table-existence check calls its query text a "result". The datetime-format check also builds a database command it never uses. All this makes the naming logic look wrong when it is not, and that slows down review. The code should read clearly, and every generated table name should stay exactly the same.

Right now RETURNTABLENAME and RETURNSingleTABLENAME build the default name from dtcur as day, month and year. The day and month are zero-padded with "{0:00}" and the year comes from the integer's ToString. They go into str_day_1000, str_month_10 and str_year_1000, through an extra i_year local. For the timestamp case, marked "[,] 20.03.2007 11:22:22,100", they split tb_timestamp on a space and then the date part on ".". They pad element 1 into str_tb_timestamp_hour and element 0 into str_tb_timestamp_minute, then join minute, hour and year. Given that sample format, element 0 is the day and element 1 is the month. The output is correct, but anyone reading it would think a time is going into a table name.

There is no behaviour bug to fix here. The problem is the names. The _1000 and _10 suffixes tell the reader nothing, and hour/minute actively mislead. I will rename them to str_year, str_month and str_day. The timestamp parts become str_tb_timestamp_month and str_tb_timestamp_day, with str_tb_timestamp_year kept. I will drop i_year and use dtcur.Year.ToString() directly. The concatenation order has to stay day, month, year in both helpers. The array indexes, the padding format and the switch structure stay untouched, so "UC1_VR2_05032007" and "UC1_05032007" come out exactly as the comments describe.

I could instead rewrite the parsing around DateTime.ParseExact, or move both helpers onto one shared formatter, since they differ only in the "_VR" + DATAVAL part. I am not doing that. Parsing is stricter than splitting and padding, and it could reject inputs the split currently accepts, such as single-digit parts. That would change which table a row lands in. Merging the helpers would also widen the change beyond a cleanup. Pure renames keep the risk at zero, and the compiler checks that every use was updated.

In CheckTable, the variable named sqlresult holds the "select count(*) from user_tables where table_name = …" text, while the count itself goes into findresult. Calling the query text a result invites confusion with findresult, so I will rename it to sqlcommand. The quote escaping and the ExecuteScalarRun call stay as they are. In the datetime-format check, an OracleCommand is constructed and given this.conn but is apparently never used. I will remove those three lines. If anything later in that method still referred to myCmd, the build would fail, so compiling confirms the removal. This also stops a command object from being created on every call for nothing.

No other file should need to change. All the renamed identifiers are locals, and the method signatures, including the capitalised method names, stay as they are. Callers therefore see no difference.

A test should fix the exact strings, so that a mistake in the concatenation order would show up. For a dtcur of 5 March 2007 with a TimeStampType outside the timestamp cases, it should expect "UC1_VR2_05032007" and "UC1_05032007". For the timestamp case, "20.03.2007 11:22:22,100" should give "UC1_VR2_20032007". An unpadded input such as "5.3.2007 …" should still come out as "05032007". The year is taken from the timestamp as written, without padding. A CheckTable test that uses a name containing a quote would show that the escaping still works after the rename.